The else-if condition that detects host entries in the hosts-file parsing loop wraps each helper call in its own redundant pair of parentheses, which makes it hard to read. Tidy it so the grouping is clear, with no change to which lines count as host entries.

The branch in the loop over lstHostFile checks two things. The line must start with a number, either plainly or after a comment marker (StartWithNumber or StartWithNumberCommented). Also, either it is the first line or the line before it does not start with "# ". Today each of the two calls sits in its own extra parentheses inside the OR group, so the brackets pile up and it is hard to see where the OR group ends and the AND begins. Those inner parentheses do nothing, since a method call is already a single operand.

I will drop only those redundant inner parentheses. I will keep the outer grouping around the OR, because without it && would bind tighter than || and change the logic. The i - 1 < 0 guard, short-circuited before indexing i - 1, stays exactly as it is. Behaviour is unchanged, so existing parsing tests should still pass. One worth having: a commented numeric line right after a "# " description line is not treated as a standalone entry.